The gift-code test must start its own HTTP endpoint for redemption. It grabs a free loopback port and tells the test server to serve gift codes there. Redemption should work against the test server's usual HTTP root without per-test setup. That way the other screens that redeem codes, including the options dialog's redeem screen, get real answers too.

Right now GiftCodeIsRedeemedOnce opens a TcpListener on port 0 to find a free port and then stops it. It calls m_game.Server.ServeGiftCodes with that address and points the cdKeyManager's private m_awardUrl at it by reflection. Only this test gets a live award endpoint. There is also a small window where the port, freed after Stop, could be taken before the server binds it. Any other test that presses Reedom has nothing serving the award URL unless it repeats this setup.

I'd rather have the test server expose an HttpRoot that already serves the gift-code path. Then the test only sets m_awardUrl to HttpRoot plus "/cdkey_2/get_cdkey_award.php". I'm keeping the reflection override because the box's default URL probably still points elsewhere. The server work goes in another file. The options test should assert that an unknown code such as "GIFT-1" brings up MessageNetErrorDlg with ENM_STATUS_CODE_GET_GIFTCODE, while GOLDRUSH is still redeemed only once.